The binding code for the controller listener stub and its Proxy stores every return value in a throwaway local first. A typical method assigns `__ret` or `__rm` and returns it on the next line, or declares an uninitialized `bool __ret` before an if/else that sets it. The pattern appears in the native callbacks, the managed wrappers that call into Java, and the property getters. It adds noise to large generated-style files and makes them harder to review. These methods should return their results directly. Behaviour, including the virtual versus non-virtual dispatch choice, must stay exactly the same.

In this file every method that produces a value follows the same shape. The native callbacks (`n_OnTransact…`, `n_DeprecatedOnControllerButtonEventV1…`, `n_GetApiVersion`, `n_GetOptions`) resolve `__this` with `GetObject` and call the managed member. They store the result in `__ret` and then return it. When the result is an object, as in `n_GetOptions`, the stored value is passed to `JNIEnv.ToLocalJniHandle`. The managed `OnTransact` and the Proxy's `DeprecatedOnControllerButtonEventV1` declare `bool __ret;` with no value. Each branch of the `GetType () == ThresholdType` check assigns it, and a trailing `return __ret;` sits inside the `try { … } finally { }`. The local never does anything except carry the value to the return.

Nothing is broken. The cost is readability: two lines where one would do, and a declaration standing apart from its assignments. In `OnTransact` the comment about re-entrancy sits between the declaration and the if/else, which makes the control flow harder to follow than it should be. The same shape appears in the neighbouring binding files, such as the daydream listener stub, the `IControllerListener` invoker and `DaydreamApi`. Those probably get the same treatment so the bindings stay consistent.

My plan is to collapse each of these into a direct return. For the native callbacks that means `return __this.OnTransact (p0, p1, p2, p3);`, and likewise for the property reads. For `n_GetOptions` it means `return JNIEnv.ToLocalJniHandle (__this.Options);`. For the two dispatch methods, each branch of the if/else returns its `CallBooleanMethod` or `CallNonvirtualBooleanMethod` result. The uninitialized local goes away, and the comments stay where they are. One option is to keep `__ret` and just initialize it at declaration, but that keeps the noise. Another is to fold the two branches into a conditional expression, but that would make the JNI call lines very long and hide the dispatch rule the comment explains. Returning from each branch keeps the if/else visible.

I need to check that the order of evaluation does not change. `__this.Options` is still read before `ToLocalJniHandle` runs, and that call still receives the same object. The `GetObject` calls for `p1`, `p2` and `p0` still happen before the member call, because their locals stay as they are. Returning from inside `try` with an empty `finally` behaves the same as assigning and then returning. The compiler's definite-assignment rules are no longer involved, since every path returns. The `#pragma warning restore 0169` lines and the method signatures stay untouched. The `int` and `IntPtr` return types still match the returned expressions.

Beyond this file, I should look through the other binding sources for the same pattern, including the `var __rm = …; return __rm;` form, so the whole binding reads uniformly. I won't touch methods whose locals carry real work. The parameter wrappers stay as locals, for example.

Since behaviour must not change, a test should pin down the observable results rather than the shape of the code. It should call `OnTransact` and `DeprecatedOnControllerButtonEventV1` on an exact `ControllerListenerStub` and on a managed subclass. It should then confirm two things: the exact type still uses the virtual call, and the subclass still goes to the Java base method without re-entering its override. It should also check that `ApiVersion` and `Options` reach Java unchanged through the native callbacks, with `Options` arriving as a valid local handle or null. Building the project with warnings treated as errors is a cheap check that no unused or unassigned locals remain.